The button wrapper's SetActive still carries an alpha-based branch: when iscolor is true it keeps the button active and sets its UIWidget's alpha to 1 or 0. No caller ever passes true. This dead path should go, so showing or hiding the button only toggles its GameObject.

SetActive(bool iscolor, bool value) has two branches. With iscolor true it gets the button's UIWidget, copies its color, sets the alpha to 1 or 0 and writes it back, leaving the GameObject active. Otherwise it calls button.gameObject.SetActive(value). The doc comment says every caller passes iscolor false, so the widget branch is dead weight. It also makes it look as if the button needs a UIWidget. I will reduce the body to the GameObject toggle.

I am keeping the signature, iscolor included, so no call site has to change in this pass. The summary will say only that value means shown or hidden and that callers pass false. I still need to grep for any caller that passes true. Such a caller would now get deactivation instead of transparency. A test should check that SetActive(false, value) activates and deactivates the button's GameObject as before.